The result an activity instance returns when asked to start is hard to read. Callers get "AlreadyStarted", "AlreadyStartedWithDifferentParameters" and "Raised", which do not say plainly whether the activity was just started or was already running with the same or other parameters. The values should say what happened, so that callers can branch on them without guessing. This matters as the start path is reworked across the views and activities code.

The start method of this activity instance has three early or final returns. If an instance already exists, before the gate and again inside it, it compares `_instanceLaunchParameters` with the new parameters through `_parametersComparer`. It returns `AlreadyStarted` when they match and `AlreadyStartedWithDifferentParameters` when they do not. After the launch it returns `Aborted` if `_instance` is still null, and `Raised` otherwise. "Raised" is the confusing one, because it reads like an event being fired and not like a fresh start. I am also renaming the "already" pair so the three states read in parallel.

I keep the logic exactly as it is and only map each return to the reworded enum: `Started`, `AlreadyRunningWithSameParameters`, `AlreadyRunningWithDifferentParameters`, `Aborted`. The double check before and after `_instanceGate.LockAsync` must keep giving the same answer as before. The `Uno.System.Threading.Tasks` and presentation navigation usings look unused here now, so I drop them. Every other caller that switches on the old names, probably the controller's `Start`, still needs a look so nothing falls through to a default branch. A test should cover starting once (Started), then again with equal parameters, then again with different ones, plus a prerequisite that leaves the instance null (Aborted).